The protobuf-style message classes in PAD.Core.Network cache their serialized size the first time it is computed, and that cached value never goes stale-aware. If code calls SerializedSize or WriteTo, then sets another field such as SetDropMoney or SetRandomHero1Level, the next size or write uses the old total. A parent message then writes a length prefix that does not match the bytes that follow, and the receiver misreads the stream. Changing a field after the size has been taken should always produce a correct, up-to-date size.

Right now this message keeps memoizedSerializedSize at -1 until SerializedSize first runs and then reuses whatever it computed. The setters, from SetTableId through SetRandomHero1Level, only flip the matching has-flag and store the value. Nothing ever puts the cache back to -1, and the doc comment on the field says so plainly: a field set after the first size or write call is missing from the cached total. The message is therefore only correct if every field is set before anything asks for its size, which callers that reuse or adjust a message cannot be expected to know.

The cause is simply that the cache has no invalidation. I could drop the memo entirely and recompute each time, but a parent probably asks for a child's size when writing its length prefix and then again when the child writes itself, so keeping the cache and clearing it on mutation is the cheaper and smaller fix. Clearing it means setting memoizedSerializedSize back to -1 in every setter, which lets the existing "-1 means not yet computed" check recompute on the next call. I put the reset beside the has-flag assignment in each setter so all thirteen look alike and none is skipped.

The doc comment has to be rewritten to say that each setter clears the cache, otherwise it would describe the opposite of what the code does. The same pattern exists in the sibling message classes in this namespace, so I am applying the same reset to their setters and to the Add methods on repeated fields, since appending an element changes the size just as much as setting a scalar. One edge case remains: for a message that holds another message, such as one with a SetHero setter, a change made inside the child after the parent's size was taken does not go through the parent's setter, so the parent's cache still goes stale. This change does not address that, and it is worth a note in that class's comment rather than pretending it is handled.

Setting a field to the value it already holds also resets the cache. That costs one recomputation and is harmless. Whether any other code writes these backing fields directly, bypassing the setters, still needs a look, because such writes would skip the reset.

A test should build this message, set a few fields, call SerializedSize, then set a previously unset field (for example SetRandomHero1Level) and check that the size grows by that field's encoded length and that WriteTo produces exactly that many bytes. A second case should overwrite an existing int field with a value whose varint is longer and confirm the size changes. Embedding the message in a parent and round-tripping it would pin down that the length prefix now matches.